The monitor and video-controller lookups that take the last segment of a device ID strip backslashes from a string that cannot contain any. That step is dead code and misleads readers. It should go, with the query results staying exactly the same.

In both the monitor and video-controller loops, PartialSignature is built as DeviceID.Substring(DeviceID.LastIndexOf('\\') + 1). It is then passed through Replace("\\", ""). Because the substring starts just past the last backslash, it can hold no backslash at all, so the Replace never changes anything.

The edge cases stay the same. If DeviceID has no backslash, LastIndexOf returns -1, the start index becomes 0, and the whole ID is used, still free of backslashes. If DeviceID ends with a backslash, the suffix is empty, and the existing PartialSignature.Length == 0 check still yields an empty list rather than a LIKE query matching every entity.

I am removing the Replace in both places rather than keeping it as a guard, since the extraction already guarantees the property. No other code needs to change.

Tests should cover three things:
- A normal ID returns its final segment.
- An ID without a backslash returns the whole ID.
- A trailing backslash produces an empty hardware_ entry.